The four-borders test in the cell panel tests carries its own little helper just to turn an editor's value into text, treating DBNull and Nothing as an empty string. The framework already does this conversion. The test should rely on that standard conversion so the file carries less private plumbing and reads more plainly.

Right now QuattroBordi_SalvatiRiapertiEDisegnati builds its Caselle string by reading EditValue from the four border editors (BordoLatoUp, BordoLatoSx, BordoLatoDw, BordoLatoDx). It passes each value through the private shared Testo function, which returns "" for DBNull or Nothing and ToString otherwise, then joins the results with commas. Convert.ToString(Object) already returns an empty string for both Nothing and DBNull.Value, and otherwise calls ToString. So I can call it inline and drop Testo altogether. Keeping a bespoke helper for a one-liner the BCL covers just adds surface.

The one edge to watch is formatting. Convert.ToString uses the current culture for IConvertible values, and so does plain ToString, so border values like numbers or strings come out the same. Testo is private and I believe this test is its only caller, but I should search the class before deleting it. The test's assertions on the joined string should pass unchanged, and that confirms the conversion is equivalent.